The test suite can only exercise the app through HTTP, so the business layer's list rules (filters, ordering, unpaid-balance logic) can only be checked indirectly through rendered pages. Tests should be able to get the same JumpBLL instance the running app gives its controllers. Separately, the test host should find the web project's root reliably, not by walking up directories.

Right now the shared test helper builds a lazy WebApplicationFactory<Program>. To find the content root it starts at AppContext.BaseDirectory and climbs parent directories until it sees Jump.MVC6.csproj. If that file is never found, Path.GetDirectoryName eventually returns null and Path.Combine gets a null path, so the loop likely fails in a confusing way rather than with a clear message. I'd rather read the root from an AssemblyMetadataAttribute keyed "ProjectRoot" on the test assembly, normalised with Path.GetFullPath. Single throws loudly if the attribute is missing or duplicated, which is what I want. The test project file still needs to emit that attribute; I need to check that.

For the data-layer tests I need JumpBLL as the controllers see it, with the same DbContext wiring. Constructing it by hand would skip whatever the app's DI setup does. I'll create a scope from factory.Value.Services and resolve JumpBLL with GetRequiredService, which will throw if it isn't registered. The scope is never disposed. That is acceptable for short test use, but it is worth knowing. Going through factory.Value also means the host starts first. New tests should pin CustAllList filtering by phone, course, school, year, unpaid status and gubun, and check multi-key ordering on data seeded through the real screens.